The custom-unit and parts data does not live in the VS world data. Custom units, the part warehouse, part fragments and part production are not loaded with the rest of the save, are not saved by SaveAll, and do not advance with network time. As a result, the unit editor and the part screens cannot work off the same world state as fleets and research. Bring them into the VS world data, load and save them with it, and make warehouse overflow sales and part production run on network-time refresh.

Today VSWorldData.Load builds info, research, fleet and fleetInUse, then creates player 0's PlayerData with only the fleet data. SaveAll saves only those stores, and TimeRefresh only recovers fuel. Callers such as the part production view and CustomUnitTemplateDefine still reach for WorldData.partProduct, partWarehouse and customUnit. CustomUnit is moving to load its Root and Slot parts through VSWorldData.partWarehouse.Get, so those stores have to exist on VSWorldData and be loaded before anything builds a unit.

I am adding static customUnit, partWarehouse, partFragment and partProduct fields and loading each one in Load. Right after loading the warehouse I call Check and CalcMemoryData, so its derived state is ready before any custom unit reads parts from it. I also pass customUnit into PlayerData for player 0.

SaveAll will save the warehouse, fragments and products. customUnit is not included there, because unit docs are written individually through SaveUnitDoc and NewUnitAndSaveDoc. It is probably worth checking that this is enough. TimeRefresh will also refresh the warehouse, which sells parts above capacity, and the production queue. Since production progress is measured with CibaNetworkTime, the product view has to set startTime from CibaNetworkTime.time rather than DateTime.Now.

A test should pin down three things: that a save/load round trip keeps warehouse, fragment and product contents; that TimeRefresh advances production and removes parts over capacity; and that a custom unit can be created right after Load.